WebDAV sync and upload jobs misbehave in a few places. Cancelling a job with continue-on-error enabled gets swallowed instead of stopping it. Resumed downloads may decide on stale file state. A path helper strips the wrong end of the string. A failed directory creation reports the wrong status. All of these should behave correctly.

In WebDavSyncJob the download code reads targetFile.Exists and targetFile.Length to choose whether to resume. A FileInfo caches those values, so if the file was created or grew after the object was built, the resume decision is wrong. Calling Refresh() right before the check fixes that. The catch block rethrows only when continueOnError is false, so a cancellation is logged and skipped like any other failure and the job keeps going. I'll also rethrow when ex is an OperationCanceledException. The upload job's catch gets the same treatment alongside its existing 401 rule.

The path normalizer trims the alternate separator from the start when endWithPathSeparator is false. What it should remove is a trailing separator, so it needs TrimEnd. That also keeps leading slashes on absolute remote paths intact.

In the upload job, the exception for a failed collection creation reads the status code and description from ls_pr_Response instead of ls_wr_Created, the result that actually failed.

Tests should cover these:
- Cancellation with continue-on-error enabled propagates.
- A file that appears after construction gets resumed.
- "a/b/" becomes "a/b" while "/a/b" keeps its leading slash.